The user retrieve service sends each user's stored password back in its results, and callers can also filter users by the Password field. Retrieval should stop returning passwords and stop honouring password searches, so stored passwords are never read back.

The user retrieve code in the service builds an NHibernate criteria on TmUser twice, once for the count and once for the paged query. Both apply a case-insensitive Like on whatever searchField the caller passes, and the projection list maps Password into the result alongside Username and Email. So a caller gets the password in every row, and can learn about it by guessing substrings through SearchField "Password". I'll drop the Password projection, which leaves the response's Password null. In both criteria blocks I'll skip the restriction when searchField ends with "Password". That also covers an aliased form such as "a.Password". Skipping, rather than returning an error, keeps the call behaving like an unfiltered retrieve. Both blocks must change together so the record count stays consistent with the page.

The test extends the existing user lookup. It asserts that found.Password is null. It then checks that a Password search with a value that cannot match returns the same RecordCount as a plain UserRetrieve, which proves the filter is ignored and not applied. Login with a wrong password should still fail as before.